When a unit row from a helper (support) list or an arena opponent list is copied into another sort-data object, only the base fields come across. All the information about the other player that arrives over the network is lost: user name, level, union, last access, weapon and character details, skills, reward and the arena loadout. Screens that show the copied row therefore show empty or stale values. Copying a unit entry should carry all of this other-player data with it. The copy must not share its array contents with the original.

ComSortUnitData derives from ComSortData. Its overrides, such as Clear, call the base first and then handle their own fields. CopyTo has no override in ComSortUnitData, so copying one unit entry into another runs only ComSortData's copy. Every m_Person* field stays untouched in the target. These fields are filled from network data for other players: the user id and type, name, m_PersonUserLevell, union name, last access date, wrath level, the equipped weapon's number, image, kind, rarity, level, max level, exp and rank, the skill id and level arrays, the character's number, image, level and exp, a reward kind, value and count, and a whole arena block with per-slot weapon and soldier arrays and a two-dimensional skill array. The helper and opponent lists display the copied row. So whenever the list copies an entry, the person details vanish or keep whatever the target held before.

The fix is to override CopyTo in ComSortUnitData. It calls base.CopyTo first so the shared fields still copy as before. Then it casts the target to ComSortUnitData and assigns each person field. If the cast fails, the target is only a plain ComSortData, so I return after the base copy rather than throwing. Copying through a shared path elsewhere would spread unit-specific knowledge into the base class. That cuts against how Clear is already layered, so I keep the copy in the subclass.

Value fields (ints, strings, the date) can be assigned directly. The arrays need care: a plain assignment would let the copy and the original share storage, so clearing or refilling one row would quietly change the other. I clone each one: m_PersonSkillId, m_PersonSkillLevel, the arena weapon arrays (master id, rank, level, level max, exp), the soldier arrays (master id, level, exp), and the int[,] arrays m_PersonArenaSkillId and m_PersonArenaSkillLv. The rectangular arrays need the (int[,]) cast back. Clone is only safe if these arrays are never null. I still need to check the constructor and Clear to confirm they always allocate, or the copy will throw on a fresh object. The odd names m_PersonUserLevell and m_PersonArenaOpponensId are existing fields, so I keep their spelling.

Other files probably need small changes too. Any caller that built unit rows by hand-copying person fields can rely on CopyTo now. I also need to make sure ComSortData.CopyTo is declared virtual. Any new person field added later must also be added here, or it will silently drop out of copies again.

A test should fill a ComSortUnitData with distinct values in every person field, including the arrays and 2D arrays, copy it into a new instance, and check that every value matches. It should then change an element in a source array and confirm the copy keeps its old value, which proves the arrays are separate. A last case copies into a plain ComSortData and checks that the base fields transfer without an exception.